WeaponStarManager and GunLevelManager each read the same nine weapon stat columns out of their tables, line for line, into an ST_WEAPON. Any fix or new column has to be made in both places. The stat-reading should live in one place, and both readers should behave as they do now.

Today the star lookup builds the id from GetWeaponID and the star, takes wpn_star's CSVReader, news up an ST_WEAPON, and fills CE plus eight float stats column by column. The level lookup in GunLevelManager does the same against wpn_up with identical column names, except that it first returns an empty struct when wpn_combat reads "-1". Because the two tables share these column names, I can move the row read into a static method on ST_WEAPON that takes the table and the id. I prefer that to a helper inside one of the managers, because neither manager should depend on the other for this.

The star path still sets Star after the read, since that value comes from GetWeaponStar and not from a column. The level path keeps its "-1" guard ahead of the shared read, so a missing level still yields a default struct. A test should check that both lookups return the same values they did before, including the empty struct for a "-1" level row.